In the element-modified handler, assembly post reconnection fires at the wrong time. It runs only when the old and new element are both cells whose snap origins are exactly equal, so a cell that is actually moved never gets its posts reconnected. It should be the other way around: reconnection should run when a cell's snap origin has changed, since moving a cell is exactly what leaves its connections stale.

Right now the modify handler returns early when ModifyEventEnabled is off. Otherwise it gets the old element from Args.OldElementRef and the new one from Args.NewElement, and calls TestCellsAndEqualOrigins, which only goes ahead if the test is true. That helper checks, by type name string, that both are cell headers, reads each snap origin with GetSnapOrigin, and returns false when the origins are not equal. So only modifications that leave the origin alone, such as attribute edits, reach the reconnection path, and real moves skip it. The cause is the negated Equals check. The fix is to flip that check so equal origins return false, and to rename the helper TestCellsAndMovedOrigins with updated doc comments, so callers don't read it the old way.

The non-cell early returns stay as they are, so non-cells still give false. The comparison is still exact DPoint3d equality: any movement, however small, counts as moved, and I'm not adding a tolerance here. I still need to check the rest of the helper after the origin check, and any other callers or files, for reliance on the old meaning. A test should pin down three cases: a moved cell gives true, an unmoved cell gives false, and a non-cell pair gives false.